MatVal exposes two pairs of accessors with unreadable names, one pair for (row, column) and one for linear index, each just forwarding to GetAt/SetAt or GetLinear/SetLinear. Many element-wise routines across the code call the unreadable pair, which makes them hard to read, search or review. The wanted outcome is that every matrix cell read and write goes through the plainly named accessors, and that the opaque aliases no longer exist on MatVal. Callers must behave exactly as they do now, with the same results, read order and errors.

At present MatVal defines GetAt(i, j) and SetAt(i, j, x) and, next to them, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, which only call GetAt and SetAt. A comment says these are the names callers use. The same holds for the linear pair, which forwards to GetLinear and SetLinear. In this file every element-wise loop, whether unary over x or binary over a and b, reads cells and stores results through the opaque pair. What each name means is unclear. It adds nothing, and it makes the loops harder to follow than they should be.

I want the readable methods to be the only entry points. So I am switching every call site in this file, and in the other files with the same pattern, to GetAt and SetAt, and then deleting all four aliases from MatVal. The wrappers are pure one-line forwards, so calling GetAt and SetAt directly is behaviourally identical. The index arithmetic in GetAt (offset plus column times Data.RefCount) and the Index(i, j) path in SetAt are untouched.

MatVal offers other readable routes, and I am not using them. The indexer this[i, j] is tempting, but its setter passes the value through AsCell before SetAt. That could change what ends up stored, especially for the null value some loops write when a raise returns instead of throwing. aref_2 only covers reads. GetAt and SetAt are exactly what the aliases called, so they are the only targets that cannot shift behaviour. I also considered keeping the aliases marked obsolete. But leaving them would keep the unreadable surface, and nothing gains from a transition period once all callers are updated.

I have to preserve a few subtleties exactly. In the binary loops b is read before a at each position. The comments say any access error from b surfaces first, so I keep that read order and only rename the calls. Some loops declare value outside the loop, so it carries over the previous element's result if a raise returns. Others reset it to null per element. That distinction sits in the unchanged code around the calls, and I am leaving it as it is. The error paths that call AppException.Raise with their messages and argument indices are unaffected.

Deleting the linear aliases, get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, means any remaining caller of them breaks. I still need to search the whole project for both linear names and both two-index names and move each hit to GetLinear, SetLinear, GetAt or SetAt. That includes the reallocation helper and the generated-style files that use spaced call syntax. The compiler will flag any I miss, which is the main safety net here. Reflection or string-based lookups of these names would not be caught that way, so a text search is worth doing too.

Tests should pin down that element-wise operations give the same matrices as before for scalar-only inputs, for nested-matrix cells and for mixed inputs. A binary operation where reading both a and b fails at the same position should still report the access error from b's read first. Reallocation should still copy cells only inside both the old row and column ranges and fill the rest with the default. Beyond that, a clean build with the aliases gone is itself the check that no caller was left behind.